The runtime config handlers for the streaming server, Emby/Jellyfin, dynamic accessor and podcast sources are hard to read. Local variables carry short, cryptic or leftover names such as lc, fol, im, de, sf, mRuntimePairs, iptv and msg, or capitalised names like Url and API. The streaming-server connection test also nulls out its locals for no reason. The handlers should use clear, consistent lowercase names that say what each value is: pairs, folder, accessor, client, id and so on. The useless cleanup should go. Behaviour must not change at all. This is purely so the handlers are easier to maintain and review together.

In the streaming-server handler, CreateRootFolder reads ServerHost and ServerPort from context.Pairs into a local called mRuntimePairs. The m prefix reads like a field, yet this is a plain local. The same method builds an SPMSPlayListFolder called lc. The stream-building code creates an SPMSFolderFileAccesssor called fol and takes the first folder item as im. It builds the ScorpioServerFile as de. The media categorizer delegate repeats fol. The connection test holds the stored ID in guid, even though it is just the existing ID string, and the TcpClient in sf. None of these names tells a reader what the value is, so following the root-path logic means mapping abbreviations back to types.

I want names that match the role: pairs, folder, accessor, first, file, id and client. The other handlers get the same treatment. The Emby/Jellyfin code moves from Url, API, UserName, Password and File to url, apiKey, userName, password and key, and fileItemsAsks becomes fileItems. The dynamic accessor test's link parameter becomes pairs, its iptv local becomes accessor, and the catch variable named Exception becomes ex. The podcast handler's iptv objects become accessor or folder, and the msg tuple becomes feed. The podcast and dynamic accessors were probably named after the IPTV handler by copy and paste. Renaming all of these at once keeps the handlers looking alike, which matters because they are usually read side by side.

Inside the connection test, the try block ends by assigning null to guid, serverUrl and serverPort. These are locals of the lambda and are not read after that point, so the assignments do nothing useful. I drop them rather than rename them. I should still check that nothing later in that lambda reads those variables. As far as I can tell, the finally block only deals with the indicator. I could instead introduce a shared helper for the repeated host/port parsing and the 3320 fallback. That would change structure, though, and this task is about readability with identical behaviour, so I leave the logic alone.

The edge cases must all survive untouched. An absent or empty port still falls back to 3320, and a non-numeric port still makes int.Parse throw. The root path still strips the last occurrence of the first folder's name from its path, or uses the whole path when the name is not found. The `as` cast still yields null for a stream that is not an INamedRandomAccessStream. The test still treats a null server info or Version as failure through the lifted `>= 2` comparison. A new ID is still generated only when the existing one is empty. One thing needs care: a rename must not shadow or collide with an existing name. "file" and "folder" should not clash with anything already in those scopes, and "id" must not be confused with the "ID" settings key, which stays a string literal.

The existing comments refer to behaviour, not variable names, so they remain accurate. Persisted keys such as ServerHost, ServerPort, FullUrl, APIKey, RuntimeType, Title and ID are string literals and must not be touched. Stored configurations still depend on them.

Since nothing observable changes, the existing behaviour is what a test should pin down. The tests should check the port fallback to 3320 and that a successful streaming-server test keeps a pre-existing ID. They should check that a podcast title is written only when non-empty and that the dynamic accessor test fails without content. A clean build is the main guard against a missed rename.